The invoice data layer leaves data readers open after looping over their rows. Later queries on the same connection can fail, or connections and resources can pile up. Each reader should be released once its rows are read, so repeated calls keep working.

In these data-layer methods, a reader such as odr1 or odr is looped through to build a comma-separated ID list from IM_Id or IT_Id. The code then trims the trailing comma and runs a follow-up query, for example one that reads Cnt into Qty. None of these readers is ever closed. With many ADO.NET providers, an open reader blocks a second command on the same connection. It also holds resources until garbage collection. That probably explains failures in the follow-up query, or later calls failing.

I'll call Close() right after each while loop finishes. That runs before the length check on strSql1 or strId, so the reader is released even when no rows came back. The nested odr1 that reads Cnt also gets closed. A using block would hold up better when an exception is thrown, but it would mean restructuring more of this method. An explicit Close keeps the change small. Exception paths should still get a look. A test should call the method twice on a shared connection and confirm the second call succeeds.